The pre-sale test for continuous-use (CRM) customers seeds PesUsoContinuo rows with only product, monthly box quantity and company. It leaves out any last-purchase quantity or date. The seed data should look like a real continuous-use history so the test exercises the intended path reliably.

Today the test creates a CRM customer with PartCrm = 1 and inserts two PesUsoContinuo rows, one for the product that stays (fica, QtdCxMes 1) and one for the product that leaves (sai, QtdCxMes 2). It supplies no QtdUltCompra or DataUltCompra, so those columns take whatever the table defaults to, probably NULL. The screen logic driven through the Atendente with "btnSim" probably reads the last purchase to decide what to suggest or remove. With empty values the rows may be skipped or handled differently from real data, and the test would then not cover what it claims.

I am filling both rows with QtdUltCompra 1 and DataUltCompra set to DateTime.Today, passed as a parameter rather than written as a SQL date literal. QtdCxMes stays at 1 and 2 so the two products still differ. The related tests now close their screens explicitly, which suggests leftover open forms were interfering. I still need to confirm that "today" is not treated as out of range by the consumption calculation.